The test suites contain checks that pin incidental internals rather than behaviour callers depend on. In the vision tool library tests, one check walks every adjustable flag on fifteen tool types through set/get, and another hard-codes ParamsTable lookup codes and names. It even asserts that an unknown name throws a NullReferenceException, which turns a crash into a requirement. Similar over-specific checks sit in the main window, custom control, layout, connection and settings-window tests. These break on harmless refactors and obscure what matters. The suites should only assert behaviour the application relies on.

Two tests in this file pin internals. EveryAdjustableFlagIsAField builds each of fifteen tool types with Activator.CreateInstance. For every name in AdjustableFlags, it calls SetAdjustableFlag(flag, true) and asserts GetAdjustableFlag returns true. That ties the suite to how the flag lists are wired inside every tool, not to anything a caller observes. ParamsTableCodesAndNames copies lookup constants into asserts: "qvga" is 1, "PatternMatchLocator" is 12, the ToolType string forms, the ROI, parameter and illumination names. It also asserts that GetByte on an unknown name throws NullReferenceException. That last assertion is the part I least want to keep. It protects a crash path, so any later hardening of the lookup would fail the test.

I could rewrite these tests instead of dropping them, for example by checking only a couple of representative codes. But the constants only restate the table, and the flag round-trip only restates the implementation. The tests that exercise real behaviour, such as LogicalImgSaving reacting to ParamChanged with INPUT_ADDED and its event count, already cover what matters here. So I remove both tests outright. The WPFResourceLibrary.Shared import probably only served ParamsTable or ToolType. I still need to confirm nothing else in the file uses it before deleting it, or the build breaks.

The same cleanup runs through the other suites. In the Form1 tests I drop the handshake test that reads private fields such as _fwVersion and FW_140. I drop the Led colour-mapping and StepsPanel enable-matrix tests, and the layout test that builds every panel. In the connection test I drop the exact simulator version string and the raw result-length bytes, but keep the Connect, Execute and GetResult flow and the load of the result into the job. In the settings-window test I drop the WorkRequested name sweep but keep the button-to-action codes and the event values. What stays should pin the event codes and outcomes that handlers switch on.